After the agent reconnects to the SignalR hub, the hub should be told the full current device state, because it may have missed changes while the agent was offline. Right now the reconnect paths don't say that they want this full report, and the project no longer builds against the updated device-manager and test-model APIs. The hub connection code needs to build again, and both reconnect paths need to send the complete device state.

Two places feed device state to the hub after a reconnect. One is the authenticated-and-connected handler, which merges the devices it was handed. The other is the reconnect block, which rescans with ScanDevices(false) and then merges. Both call DeviceManager.MergeLastScannedDevices with only the device list and pass the result to OnDeviceStatusChanged. The comment in the first place says the hub should get the full state, and the one in the second says it should get a fresh state. The merge method now takes a second boolean. I'll pass true in both reconnect paths, which probably asks the merge to report every device rather than only those that changed. I need to check what that flag does inside the merge. Any other callers should probably keep the default behaviour, so that ordinary scans still send only changes.

While I'm in this file, I'll make the args of SafeSendCoreAsync a params array so callers can pass hub arguments directly. Existing callers that pass an explicit array still bind the same way. The file also needs the Microsoft.Extensions.Logging import, probably for the logging setup that goes alongside NLog. Related files change as well: some unused usings are dropped, GetDevice gains a default value, and enum and type fixes come in. A test should check that after a reconnect OnDeviceStatusChanged receives every known device, including ones that did not change.